When a download fails or is cancelled, the view model stays stuck showing a download in progress, because the in-progress flag is never cleared. The flag should always return to false once the download attempt ends, whether it succeeds or fails, so the UI recovers.

Right now the method sets DownloadInProgress to true, builds a DownloadUtility, hooks ProgressChanged to update DownloadPercent, and blocks on StartDownload(source.Token).Wait(). Only after that does it set DownloadInProgress back to false. If the constructor throws, or the wait throws (an AggregateException from a network error, or from cancelling through source), that reset line never runs. Anything bound to the flag then stays in the busy state for good.

I'll wrap the construction, the subscription and the wait in a try, and reset the flag in a finally. I'm deliberately not catching the exception. Callers probably expect failures to propagate, and swallowing them here would hide errors, so I keep the behaviour the same apart from the flag. PercentStatus and DownloadPercent are left as they are. A test should make StartDownload fault or get cancelled, then assert that the exception still surfaces and that DownloadInProgress is false. A second test should confirm that a normal completion also ends with the flag false.